Creating a holiday in the holidays dialog misbehaves in several ways. The conflict check looks only at the days actually clicked, but the saved holiday covers every day from the earliest to the latest selection, so a clash on an unselected day in between goes unnoticed. Applying holidays leaves shifts, overtimes, absences and maintenances untouched when they start exactly at a holiday's start or end exactly at its end. An entry that spans several holidays is split wrongly. Failed saves are only traced, with no message to the user. Holidays should clear planned work correctly and report errors.

Today the conflict check loops over holidaysCalendar.SelectedDates and tests each clicked day as [00:00, next 00:00) against the loaded Holidays. The entity that is saved, though, uses only the earliest and latest selected dates, so it covers the whole span. If someone selects the 1st and the 5th, the holiday covers the 1st through the 5th, but a holiday already on the 3rd is never checked. I'll loop from SelectedDates.Min().Date to SelectedDates.Max().Date day by day, so the check matches what is stored. The one-year window limit from RefreshHolidays stays as it is.

The apply step has four cases per entry: fully inside, overlapping the start, overlapping the end, and spanning the whole holiday. The middle two use strict comparisons on the side that touches the holiday. An entry with Start before holiday.Start and End equal to holiday.End fails the "End < holiday.End" test, the "Start > holiday.Start" test and the "End > holiday.End" test, so it matches nothing and keeps its hours inside the holiday. The mirror case, Start equal to holiday.Start with End after holiday.End, slips through in the same way. Relaxing those to <= and >= closes both gaps. The first case, the fully-inside delete, is tested first, so an entry exactly equal to the holiday should still be deleted rather than cut to zero length. That depends on the fully-inside condition including both bounds, and I want to confirm it. I'll make the same change for tbl_ShiftAssignments, tbl_Overtimes, tbl_EmployeeAbsences and tbl_MachineMaintenances.

The split case is the deeper problem. It creates a pre part and a post part, deletes the original and adds both. The inner loop then keeps going over the remaining holidays with the deleted original, which still has its full span. A later holiday inside that span probably splits it again, producing duplicate pieces. The post part, meanwhile, is never compared with later holidays at all. An alternative would be to collect the new parts and run another pass over them. That is simpler to get right if I keep the original object alive instead. It becomes the post part by moving its Start to holiday.End, and only the pre part is added. Because the holidays come ordered by start, the pre part lies before every later holiday and needs no further checks. The remaining tail is exactly what the loop carries forward. It also keeps the original row's identity instead of deleting and re-inserting it, and the new pre part copies the foreign keys and, where present, the description and type.

For saving, entity is currently declared inside the try, and the catch only calls Trace.TraceError. App.DBEntities is a shared context, so a row that is added but fails to save probably stays pending and is retried by the next SaveChanges anywhere in the app. I'll hoist the variable out of the try. In the catch, I'll detach it if its EntityState is Added, and show ex.Message through RadWrapper.RadMessageBox with the Error resource. The apply method's catch gets the same message box, so failures are visible there too.

Edge cases: a single selected day makes Min and Max equal, and the loop runs once. Using .Date on both ends keeps time parts from skipping the last day. An entry touching a holiday only at a boundary, ending at holiday.Start or starting at holiday.End, must stay unchanged. The strict "> holiday.Start" and "< holiday.End" guards still ensure that.

Tests should cover a conflict on an unselected day inside the selected span, entries ending exactly at a holiday's end or starting exactly at its start, and an entry spanning two holidays, which should end up as three pieces with no duplicates. A failed save should leave no Added entry in the context and should show a message.